The INI test today checks only the core library's settings class against a small file it writes itself. It says nothing about TABLET.INI, the settings file the tablet program actually ships, reads when a company session starts and rewrites when settings are saved. I want a test that runs against a copy of the shipped TABLET.INI, read and saved by the program's own code. It should confirm the connection values the session relies on, and check that saving changes only what was changed. The password must stay stored encrypted. Every other line must come back untouched.

Right now IniTests builds a throwaway file in the temp folder with three hand-written lines, a comment, SERVIDOR and an "@"-marked PASSWORD, and drives it through AppINI from EvnevioCtls. It checks ReadDataFile and SaveDataFile return codes, case-insensitive lookup, that the password reads back in clear and is written back with the "@" marker, and that a missing file gives INI_FILE_NOT_FOUND. That is a fair test of the core class. But the tablet program does not hand users a three-line file. It ships TABLET.INI and reaches it through its own wrapper, the way InitSesionEmpresa reads it and GuardarTabletINI writes it. Nothing currently catches a shipped file that lacks a key the session needs, or a wrapper whose save reorders or drops lines.

So I want the test to work on the real artifact. I copy TABLET.INI from AppContext.BaseDirectory to a uniquely named temp file, so the shipped copy is never modified, and delete it in Finally. That only works if the build copies TABLET.INI into the test output folder and the test project references the TabletTPV project. Both still need checking in the project files. Building a synthetic TABLET.INI inline instead would repeat the current weakness: the test would pass while the shipped file drifted.

For reading, I assert the values the session connects with. DB_NAME_TABLET, SERVER_ORIGEN_NAME, the user and password, and the SERVER_ORIGEN_NET flag as a boolean are pinned exactly. ID_TABLET and DECIMALES_PRECIO_IVA are read as integers, which also covers GetInt32 on the wrapper. The group and company database names depend on the install, so I only require them to be non-empty rather than fixing a value that will change.

For saving, I mirror what GuardarTabletINI does. I set DEV_THEME to "1", and I set SERVER_ORIGEN_PASSWORD through the wrapper's EnCrypt before calling Save. The key property is that Save rewrites values in place. I read all lines before and after and require the same count. Then, line by line, DEV_THEME becomes exactly "DEV_THEME=1", the password line starts with "SERVER_ORIGEN_PASSWORD=@" and does not contain the clear text, and every other line, comments included, is byte-for-byte identical. This quietly relies on DEV_THEME already being in the shipped file. If it were missing, Save would probably append it, and the length check would fail, which is the right outcome because it means the shipped file is incomplete.

After saving, a fresh wrapper over the same file has to give the password back in clear through GetStr. IsEncrypted on QueryToken must still report the stored token as marked, and DEV_THEME must read back as 1. That proves the round trip through disk, not just the in-memory state. I keep the missing-file case too, now as Load on a nonexistent path returning False, since that is how the wrapper reports it. Calling Load explicitly on the first instance and asserting True also guards against a silent failure to open the copy.

Since this test replaces the old AppINI one, I should check whether anything else still covers AppINI directly. If nothing does, the core class is now exercised only through the tablet wrapper, which is probably acceptable given that the wrapper is what the program uses.